The trade timer's per-tick countdown is hard to read and easy to break. Its manifest variable has a cryptic name, and it subtracts a bare 5 even though the comment beside it says the step must match the existing TICK_SECONDS. If the tick interval ever changes, the countdown will quietly drift out of step with how often it is called, and trade ships will depart at the wrong time. I want the method to read clearly and take its step from that one constant. Timer behaviour, persistence and departure outcomes must not change.

Today the tick method reads the active campaign manifest into a local called mMe. It makes sure the timer is initialised, reads the remaining seconds and subtracts a literal 5L. If time is left, it stores the new value, saves and returns false. If the ship is busy, it defers by 30 seconds with reason "trade_deferred_ship_busy". If the shipyard is empty, it resets to a full CYCLE with "trade_skipped_empty". Otherwise it hands a captured reference to the departure logic, resets to a full cycle with "trade_fired" and returns true. The name mMe says nothing about what the object is, and the literal 5 sits beside a comment saying it has to equal TICK_SECONDS.

That duplication is the real hazard. The method has to be called once per tick, so the amount it subtracts has to equal the tick length. Using the constant directly means one change updates both. The comment also gets shorter, because it no longer has to explain that 5 matches TICK_SECONDS. I keep the worked example: 120 stored, the call after 23 ticks reads 5, computes 0 and fires.

I considered passing elapsed time in as a parameter. That would be a bigger change to every caller, though, and what I want here is readability, not a new contract. Renaming mMe to manifest fits the existing manifestRef capture, which just becomes manifestRef = manifest. The same tidy-up is happening in neighbouring files, where isT, target_idx, s_vbrField and similar names get full names, so this matches that pass.

On edge cases, I need to confirm TICK_SECONDS really is 5 and that subtracting it from a long compiles without losing anything. If it is an int it widens, which is fine. Every use of the old local has to be renamed: the initialisation and read, the time-left branch, the deferral branch, the empty-shipyard branch, the closure capture and the final reset. Any use I miss would fail to compile, so the compiler catches it. The comparison remaining > 0 and the 30-second retry stay exactly as they are, and each branch keeps its reason string and its save call.

A test should pin down the timing. Starting from 120 stored seconds, the method returns false on each of the first 23 calls, and the stored value drops by TICK_SECONDS each time. On the next call it returns true and the stored value resets to CYCLE.TotalSeconds with reason "trade_fired". A second test should check that a busy ship at expiry stores 30 with "trade_deferred_ship_busy" and returns false. Another should cover an empty shipyard, which resets to a full cycle with "trade_skipped_empty". Together these confirm that nothing changed apart from the names and where the step value comes from.